The MGC120 configuration tree has no way to reach voltage and current calibration. The Adjust branch offers only the accumulated-data page in every language. A calibration entry is wanted under Adjust, with Simplified Chinese, Traditional Chinese and English labels. The tree also has to use the language names the rest of the project now uses.

LoadTree clears the TreeView and then picks one of three trees by Language. The cases today are _Language.Chinese, _Language.ChineseTraditional and Case Else, which gives English. Under "Adjust" each branch adds only "TimeAdjust". Other forms and the common module now compare against _Language.SimpChinese and _Language.TradChinese. So I rename both cases to match those. If I leave the old names, the select probably stops compiling or quietly falls through to English. I add a "DataAdjust" node in all three branches, labelled 电压电流校准, 電壓電流校準 and "Voltage/Current Calibrate". I keep the key the same across languages so TreeViewEvents can dispatch on the key alone.

TreeViewEvents, or whatever reacts to node keys, still needs a look. It has to handle "DataAdjust" and open a calibration form, and I expect that form needs writing. A test should load the tree under each language value and check that Adjust holds both TimeAdjust and DataAdjust with the right text. It should also check that any unlisted language still gets the English tree.